Calling RefreshAsync concurrently in the service discovery model is unreliable. A second caller waits for the first refresh and then runs without registering itself, so a third caller can overlap it. If the UDP receive fails or an exception escapes, later refreshes can hang forever, and a receive failure can keep the loop spinning past its timeout. Refreshes need to run one at a time, always release waiters, and honour the timeout.

Right now RefreshAsync does a CompareExchange that puts a fresh TaskCompletionSource into prvTaskCompletionSource only if it is null. If another refresh is running, it awaits that task and then goes ahead without ever installing its own marker. Two waiters can both wake and run together, and any new caller sees null and joins in. Completion is signalled through prvTaskCompletionSource?.SetResult() at the end of the method, not inside any finally. So an exception from socket setup or the loop leaves the field set forever, and every later caller deadlocks. I'll create the caller's own tcs up front and retry the CompareExchange in a loop until it succeeds, awaiting whoever holds the slot. Then I'll wrap the body in try/finally that clears the field before completing tcs, so a woken waiter can claim the slot immediately. Completing our own tcs is better than reading the field back, which could belong to someone else.

In the receive loop, WhenAny never throws for the faulted receive task, so the catch was effectively dead. Awaiting m when it wins surfaces the error. In the catch, if the delay has already completed, I break instead of retrying.

Tests should cover three cases. Several concurrent refreshes must never overlap. A failure must still release waiters. A persistently failing receive must still return near the timeout.